The story node parser in Story_BaseInfo still depends on the Story_BaseStateType enum just to produce an integer state code. That type is going away elsewhere, so the parser has to build without it. Each story node must still get the same numeric state as before.

Today the constructor reads the "state" and "endEvent" attributes from the XML node. It switches on the state text, builds the matching info object, and stores in state_ an int cast from Story_BaseStateType. If no case matches, state_ falls back to Story_Intrada. The enum is only used here to get the integer, and the state is kept as a plain int anyway. So the simplest way to drop the dependency is to write the integers directly: 0 for Intrada, 1 for Dailogue, 2 for Game, 3 for Animation. The default stays 0. The other option is to move the enum somewhere else, but that keeps a type around for one switch.

Before writing the literals I need to check that they equal the enum's current underlying values. Anything that later compares or indexes by this state probably relies on those values and needs a look too, along with every other reference to Story_BaseStateType. I leave the misspelled "Dailogue" case as it is, since the XML data probably uses that spelling. A test should feed each of the four state strings plus an unknown one and check the resulting state code and info type.